The burn progress form has leftover clutter that makes it harder to read. A redundant Convert.ToInt32 call wraps the copy count, a one-use temporary string holds the success message, and several if conditions carry extra parentheses. The sibling form has the same kind of noise. Tidy this up so the code reads cleanly, with no change in what users see or in how burns behave.

The NumberOfCopies setter clamps the value to at least 1 and then passes it through System.Convert.ToInt32 before assigning numCopies.Value. The clamp is what keeps us at or above the control's Minimum, and that clamp stays. The conversion only adds noise, so I assign the conditional result directly. I still need to confirm that the result converts implicitly to the control's Value type, so the build stays clean. In the write-complete branch, the success message goes into a local s that is used once, so I inline the string.Format into the AddItem call. The progress handler's checks, percent > 0 and Animation.FirstFrame != 1, lose their doubled parentheses. None of this changes the conditions, the clamping or the text that gets logged.

The related form gets the same treatment. It gets clearer local names, and the startNextBurn delegate is declared directly instead of being null-checked just after being set to null. The long BaseForm.Culture qualifier becomes plain Culture. Since behaviour should not change, the existing burn and copy-count tests should pass as they are. It is worth one check that entering zero copies still shows 1.